Several converters duplicate logic that already exists in sibling converters. The payments-list visibility converter re-implements the same "show only when the list has items" check as the charges-list one. Both should share one definition so they cannot drift apart.

Today ListaAbonosToVisibleConverter implements IValueConverter itself. Its Convert returns true only when the value is an IEnumerable whose enumerator yields at least one item. So null, non-enumerable values and empty collections all give false, and ConvertBack throws NotImplementedException. Its summary only says the block is shown when the list has items, and ListaCargosToVisibleConverter probably holds the same check. Keeping two copies invites one being fixed without the other. The same cleanup runs across the project: the date converters now derive from DateCultureFormatConverter and only override a format, and TotalAdicionalToColorConverter derives from TotalToColorConverter.

I'll make the payments converter an empty subclass of ListaCargosToVisibleConverter and drop its usings. I could instead extract a shared base, but the existing class is already the canonical one, so a base would add a type for no gain. First I need to confirm that ListaCargosToVisibleConverter is not sealed and that its Convert really matches: null, non-enumerable and empty all give false, and any item gives true. Otherwise the XAML bindings that use the payments converter would quietly change. A test should run both converters over null, a string, an empty list and a one-item list and expect identical results.